When a character who has bought skill points in the lobby is signed in again, the purchased skill-point total grows every time instead of staying the same. Selecting a character again should leave the count equal to what was actually bought. For example, two extra points bought on top of one should still read 3 after reselection, not a doubled figure.

SetMyPurchasedSkillPoint walks the shop purchase list that comes back with a character selection. For every entry whose shop data has ItemType SKILL_POINT, it adds ItemValue times count to UserManager.instance.PurchaseSkillPoint. The existing comment admits the problem: the total builds up on every call, so when the same list arrives again after a second SendSelectCharacterReq, the points are counted twice. The list already carries the full set of purchases for the selected character, so the right fix is to reset PurchaseSkillPoint to zero at the start of the method and then sum. I could instead subtract before selecting or skip the call when the list looks unchanged, but those approaches carry state between selections. A reset keeps the method idempotent and also gives correct results when switching characters. I'll update the comment to say the value is a sum over the selected character's list.

The test buys skill points through the lobby UI until the label reads "3/3". It then sends SendSelectCharacterReq for the hero and waits until PlayerManager's m_PlayerInfo holds a new entry. At that point PurchaseSkillPoint must equal 3, not a doubled figure. The fake server probably has to echo the bought products in its selection reply, and that needs a look.